When I demote a clan's king to lord or voevoda, a different lord gets crowned without my asking: whoever has the most units. I want demotion to change only the unit I picked. Crowning a unit should still demote the previous king so a clan keeps at most one.

Right now `SetKing` does two things besides setting `u.king`. When `king == 1`, it clears every other lord in `clan[u.clan].global_unit` whose king flag is 1. When the unit being changed is the current king and is set to 0 or 2, it also scans the clan for the lord with the largest `unit_count`, skipping `u`, and crowns that lord. That second branch is the problem: the successor choice is implicit and based only on army size. It also runs whenever a king is set to voevoda, which is probably not meant as abdication at all.

I'm removing the succession branch and keeping the one-king enforcement, and I'm trimming the comment to match. A clan can now be left without a king after a demotion. Any code that assumes there is always a king still needs a look, probably in the other files touched alongside this one. A test should check that demoting a king changes no other unit, and that crowning one resets the previous king to 0.